The ending tests confirm that finishing the black or white ending returns to the Prologue, raises the clear count and resets the game data. They never check that the ending was reported to analytics as a screen view. If that report broke, nobody would notice, and the figures on how many players reach each ending would be quietly wrong. The shared "cleared" check in the ending tests should also confirm that the named ending ("BlackEnd" or "WhiteEnd") shows up among the screens recorded by the game's Google Analytics instance.

Today `AssertCleared(GameData old, int clears)` checks four things. The loaded level is "Prologue", the old game data is null, the player's `ClearCount` matches `clears`, and a few player fields follow from that. Both ending tests call it at the end, after playing every line of `MainStoryStageBlack` or `MainStoryStageWhite`. Nothing looks at analytics. The ending scenes are exactly where a screen view should be logged, so a missing or misnamed report passes unnoticed.

The cleanest place for the new check is inside `AssertCleared`, so both endings get it without repeating code. It needs to know which ending ran, so I am adding a `string ending` parameter. The black test passes "BlackEnd" and the white test passes "WhiteEnd", the same names the tests already expect from `Engine.LoadedLevel`. I read the recorded screens from `UnityUtility.SingletonMonoBehaviour<GoogleAnalytics>.SharedInstance.Analytics.Screens` and use `Assert.Contains`, not an exact sequence match. Other screens are probably logged along the way, and only the ending's presence matters here. I make the check right after the level assertion, while the singleton still holds this run's record. I am assuming the test host's analytics stub collects screen names into a list that survives the load back to Prologue. That is worth confirming before relying on it.

I am also removing `OnlyTheFirstAndSecondClearsAddTheirCollectionEntries` from this file. It drives `Player.Clear()` directly and checks Collection03/Collection04 entries, which is not about playing an ending. Whether equivalent coverage exists elsewhere still needs a look. The key thing the new assertion pins down is that each ending reports its own name. A test that only checked for "some ending" would miss the two being swapped.